The regular customer selection widget can be opened and closed, but nothing outside it can tell when it has closed. Other code needs to react whenever the widget closes, for example to continue a flow, so the widget should announce that moment to anyone interested.

Right now the view's Close() only hides the CanvasGroup. It sets interactable to false, alpha to 0 and blocksRaycasts to false, and then returns without telling anyone. Callers that need to know the widget has been dismissed have no hook. The project already uses UniRx subjects for this kind of signal. The dialog box view presenter keeps a private Subject<Unit> and returns it as IObservable<Unit> from OnClose(), so I'll follow that same shape here. That's simpler than pushing state into something like the window service's ReactiveProperty.

I'll fire the event at the end of Close(), after the CanvasGroup is fully disabled, so subscribers see the widget already non-interactive. The dialog box fires only after its close animation finishes, but this widget switches off instantly, so firing right away is fine. Close() emits every time it's called, even if the widget is already closed, and I'm leaving that as is. The widget's interface also has to declare OnClose(). Any other implementers of that interface probably need a look. A test should check that Close() emits exactly once per call and that Open() emits nothing.